Deleting a user through the Aplicacion.Usuario_Eliminar procedure leaves its data reader open. The database connection stays held until some other call happens to close it. The delete should release its connection and reader as soon as the call finishes, including when the procedure fails.

The delete method builds its parameters, including @admin, and prepares the command through SQLHelper.PrepareCommand. It then calls ExecuteReader with CommandBehavior.CloseConnection, stores the result in _reader, and returns. Nothing reads or closes that reader. Because the connection is tied to it, the connection stays open until some later code closes _reader. If ExecuteReader throws, nothing cleans up either. Under load this probably exhausts the pool.

Other data-access methods already end in a finally block that calls CerrarObjetosDeBaseDatos, so I'll wrap the prepare and execute in try/finally and call that helper. A using block on a local reader would be the other route, but it wouldn't match how _cmd and _reader are handled as fields here. I should check that CerrarObjetosDeBaseDatos tolerates a null _reader, for the case where PrepareCommand throws before the reader exists. A test should confirm the connection is closed after both a successful delete and one where the procedure raises an error.